The god-power scripts, Portal among them, still import UnityScript.Lang even though nothing in them uses it, and some also import Boo.Lang.Runtime. They reach their own transform through a redundant base. qualifier. We want this dependency gone and the code in plain idiomatic C#, so the scripts build without that runtime and are easier to read.

Portal imports UnityScript.Lang but calls nothing from it. Its Update raycasts from base.transform.position along base.transform.forward when GodPower is pressed. The base. prefix changes nothing, because Portal does not hide transform. It only adds noise. Remover, Push, Pull, Resizer, DamageOnContact and other scripts have the same unused import and base. habit. One script also drops Boo.Lang.Runtime. So I'll make this pass across all of them rather than fixing Portal alone.

The behavior must stay exactly the same. I should check that none of these classes declares its own transform, gameObject or similar member. If one did, removing base. would bind the call to that member instead. I'll also confirm that nothing depends on types from the removed namespaces, such as UnityScript arrays or Boo runtime helpers. If something does, the build fails rather than behaving differently, so a clean compile is the main check. A quick play-mode run should confirm that a GodPower press still raycasts from the caster along its forward direction.